When the project updater fails to write an updated file back to disk, the failure is silently ignored and the file is still reported as successfully processed. Users should see an error explaining why the write failed instead of a misleading success notification.

Right now WriteFile wraps the StreamWriter work in a bare catch that swallows every exception and returns false. The caller ignores that return value: after ProcessFileText reports isOK, it calls WriteFile and then always sends DoSendNotification(isOK). So a read-only file, a locked file or an access-denied error ends up reported as a success, and the user never learns the file was left unchanged.

I'll catch Exception in WriteFile and report it through the existing DoSendNotification overload that takes a message and an error flag. The message will be "error writing file:" followed by a newline and ex.Message. WriteFile still returns false. In the caller, when WriteFile fails I return early so the success notification is skipped. That way each file gets exactly one notification, either the error or the normal result. The case where processing fails (isOK false) stays as it is. I should probably check whether any other callers of WriteFile rely on it being silent. A test should make the target file unwritable and assert that one error notification is raised and no success notification follows.